When the game window loses focus, screens keep updating and react to input and time as if the player were still there, so play carries on unseen in the background. Nothing should update until the window is focused again, so gameplay effectively pauses while the player is in another window.

Today ScreenManager.Update always runs a pass. It snapshots every screen's State and then runs only those that were Active or Special at the start of the pass and still are. It never checks whether the window has focus, so screens keep advancing and reading keys while the player is in another window. The host knows about focus; the manager does not. I plan to have Game1 publish focus through a shared Globals.WindowFocused value and return at the very top of Update when it is false. That skips the whole pass and also skips the state snapshot, so nothing else changes. I need to confirm that Game1 actually sets the flag every frame.

Gating here, rather than in each screen's update, covers every screen at once, including ones added later. The place that needs care is the test host. If WindowFocused defaults to false, or GameHost never sets it, every driven frame becomes a no-op and all screen tests stall, so its default or the host setup probably needs a look. A test should pin down that nothing updates while the flag is false and that updates resume once it is true. The screen and new-game tests also still need to drive menus, the quest log and the tutorial correctly.